The shared address-type and order-type enums have had members renamed, and this view model's contact-information and no-contact rules still refer to the old names, so it no longer builds. It should use the current names and keep exactly the same behaviour for every address and order type.

Today requireContactInformation is true only for delivery orders whose address type is not Office, InternationalOffice or None. allowNoContact is true for delivery when the store allows no-contact delivery, or for PickUp when the store allows curbside. Code elsewhere, such as the new welcome screen and the store status tests, already uses OrderType.Pickup. That probably means the shared enums were renamed, with PickUp becoming Pickup, Office becoming Business and None becoming Undefined. I could add obsolete aliases to the enums so old names keep compiling. A straight rename is cleaner and avoids two names for one value.

The main risk is the mapping. Each old member has to correspond to exactly one new one, or a business address would suddenly demand contact details. The && and || grouping in allowNoContact stays as it is. Other references to the old names across the project still need a look. A test should pin down three cases. Delivery to a business, international-office or undefined address needs no contact details. Delivery to any other address type does. Pickup allows no-contact only when the store allows curbside.